When a user sets a publish date and the versions to publish in the Publish & Distribute dialog, from either an agenda or minutes, the values are probably not kept on the server. The caller writes them onto its local record and then accepts the changes when nothing else was pending. After a reload, the chosen date and versions can be gone, so the item is not published as the user asked. Choosing OK in the dialog should store these settings on the server. Reopening the agenda or minutes should then show them, and the website should publish accordingly.

Today frmPublish only validates. If chkPublish is checked, it requires a date and a versions selection, then closes with OK. The caller, for example frmAgenda, copies chkPublish, txtPublish and cboWebUploadVersions onto moRecord. When the record had no pending changes before, it calls AcceptChanges so the form does not look modified. Accepting marks the values as saved, but nothing has been written to the server. That is the likely reason the settings disappear when the agenda is reloaded.

The fix belongs in the dialog, which knows what kind of record it is and which one. I'll keep the Type and ID from the constructor in fields. On OK, the dialog calls Main.Data.AgendaPublish or MinutesPublish with the chosen date and versions. If publish is unchecked, it sends no date and zero versions, because versions only go with a publish date. The remaining parameters stay at their neutral values.

If the server call throws, I show the error with ExUtil.ExBox and return without setting DialogResult. The dialog stays open and the caller does not update its record. Saving through the caller's normal record save would have been another option, but that means forcing a save the user never asked for, and it would have to be done separately in frmAgenda and in frmMinutes. The caller still sets the same values locally, and its AcceptChanges becomes correct because the server now holds them. I'll update the comment in frmAgenda and the class summary to say so. I still need to check frmMinutes for the same pattern.

The existing wizard test only clicks OK on frmPublish. I'll change it to set txtPublish to a date a few days ahead and cboWebUploadVersions to Public. After the agenda is closed, the test reads it back with AgendaGet and asserts that WebUpload and WebUploadVersions match what was chosen. That catches values that were accepted locally but never saved.